When the "unlock all themes" purchase is delivered in this pay handler, the code grants fronts and backs up to a fixed 4 and refreshes the theme screens by the fixed scene indices 14 and 15. If the number of fronts or the scene order changes, buyers get the wrong items or the wrong screen refreshes. The grant and refresh should follow the real theme configuration and scene identities.

At present the purchase branch removes ads, sets "UnlockAllTheme", and loops i from 2 to ThemeCtrl.ThemeCount, setting "OwnTheme"+i and, when i <= 4, "OwnFront"+i and "OwnBack"+i. Then, if Theme or DefineTheme is in SceneManager.SceneList, it toggles SceneManager.instance.Scenes[14] or Scenes[15] off and on so OnEnable reloads ownership. Both the 4 and the 14/15 are hard-coded copies of facts that live elsewhere: ThemeCtrl.FrontCount and the positions of SceneName.Theme and SceneName.DefineTheme. I'll bound the front/back loop by ThemeCtrl.FrontCount and index Scenes with (int)SceneManager.SceneName.Theme and (int)SceneManager.SceneName.DefineTheme. That cast only works if the Scenes array is ordered by the enum, which I still need to confirm; keeping a lookup table of numbers would just move the magic. There's also an unused local holding ThemeCtrl.OwnThemeCount that I'll drop.

The same unlock logic is duplicated in GameAddSet and ThemeCtrl, so those copies get the same edits to stay in step, including fixing ThemeCtrl's comment that ties the bound to 4. A test should check that after the unlock every OwnTheme from 2 to ThemeCount is 0, OwnFront/OwnBack are 0 exactly up to FrontCount and untouched beyond, and that the toggled GameObject is the Theme or DefineTheme scene.